The clip converter's behaviour in two situations is not pinned down. Converting a clip at real-time playback when its frames come slower than real time must keep every frame, not thin them out. A finished conversion should also leave the converter unable to run again: a second conversion on the same converter should report failure and write no file, instead of producing a broken or empty video.

The converter tests already cover cancelled conversions and the output format. They use the `WriteClip` helper, `m_Ended` to wait for the asynchronous end, and `Probe` to read codec, size, rate and frame count from the result. Nothing yet checks `enumConversionPlaybackRate.RealTime` on a sparse clip. At real-time rate, frames are probably placed by their timestamps. If the clip's timing is slower than the output rate, a resampler that picks frames per output tick could drop some or collapse them. I'll write a 10-frame MONO8 clip and convert it with `BeginConversionAsync` at RealTime with 25 as the final argument. Then I'll assert the probe reads "h264,640,480,30/1,10", so all 10 frames survive at the output geometry and rate the converter produces.

The second gap is lifetime. A conversion appears to consume the clip it was built over. Making the converter silently reopen the clip would hide ownership bugs, so I'd rather pin the current contract. The first `BeginConversion` succeeds. A second call on the same instance returns `enumRetCodes.Failure`. "first.mp4" exists and "second.mp4" does not, which rules out a half-written file from the failed call. This fits alongside the change in clip opening, where an empty clip file must also fail to open.